On devices whose locale uses a comma as the decimal separator, the light intensity in scene data is parsed incorrectly or throws. The data should parse the same on every device. Separately, IMG sprites lose their fail-face id. It should reach initialisation like other sprite types.

When scene data is read, the light intensity comes from source[3] through float.Parse with no culture argument. That means the current culture is used. Scene data is authored with '.' as the separator, so on a comma-decimal locale a value like "1.5" either throws or is misread. The fix is to pass CultureInfo.InvariantCulture, which makes the result independent of the device. The same culture-sensitive parse appears in other classes: the material float properties in csUIVerticalLabelSpriteFixer, the opinion rate in csSumatoriOpinionOfEveryonePopup, and the eye offset TryParse calls. All of them get the invariant culture together, so none of these float parses is left on the device locale. This file presumably already imports System.Globalization, since it uses NumberStyles.

InitIMG takes failFaceId but passes null to Init. As a result, doubtFailFaceId is never set for IMG sprites. Forwarding the argument fixes that. A test should parse "1.5" under a comma-decimal culture and expect 1.5. It should also check that InitIMG stores the given failFaceId.